In the tinies stream debug layer, the local variable that holds a tiny's crawler capacity is called `casi`, a name that says nothing about what it is. It should get a name that reads as what it holds, so the crawl-poly lookup is easier to follow and maintain.

The debug method fetches the `KappaCrawlerProxy` capacity from the tiny and stores it in `casi`. It then returns null when that crawler is not crawling or is not an active crawler in `TiniesStreamCrawl.instance`, and otherwise asks for the crawling poly. The behaviour is fine. The trouble is that the meaning of `casi` is unclear, so a reader has to look back at the `GetCapacityOfType` call to know what is being passed around. I'll rename it to `crawler`, which matches `isCrawling`, `isActiveCrawler` and the proxy's own type name.

This is a rename of a local only. The three uses (the `isCrawling` check, the `isActiveCrawler` check and the `GetCrawlingPoly` argument) change together, and the early returns and their order stay as they are. I need to make sure no other local in this method is already called `crawler`. No new test is needed, since behaviour does not change. Compiling is enough to confirm it.